The central-directory walk in the zip reader uses short, cryptic local names, i_p for the scan position and i_off for the current record. Along with neighbouring names in the IO code such as tmp, tmptmp, pn, fp, pp, pf and sf, they make the parsing hard to follow and easy to get wrong when someone next touches the bounds checks. I want these locals renamed to say what they hold, so the loops and offsets read clearly. Behaviour has to stay exactly the same: which entries are found, where the walk stops, and what is returned.

The method scans backwards from the end of the data for the end-of-central-directory signature. It checks bytes at positions i_p - 4 through i_p - 1, and the loop runs while i_p >= 4. When it finds a match it sets i to the start of that record. It skips the match if i + 20 would go past the array, then reads the directory offset at i + 16 and walks records from there while the cursor, i_off, stays below i. Each record is bounds-checked against 46 bytes and the PK\x01\x02 signature. The walk reads the flags, the sizes, the name and extra lengths as signed 16-bit values, and the local header offset. It decodes the name as UTF-8 or as code page 850 depending on bit 11, adds a ZipEntry, and then advances by 46 plus the name, extra and comment lengths.

There is no bug to fix here. What is wrong is that i_p and i_off tell the reader nothing. i_p is really the exclusive end of the four-byte window being tested, so I am calling it end. i_off is the start of the current central-directory record, so recordOffset fits it. I am deliberately keeping i, the start of the end record. It is used only a few times, and giving it a longer name would spread the change further than the goal needs. dirOffset and offset already say what they mean.

I considered restructuring the scan as well, for example making the index point at the signature start directly instead of subtracting 4 throughout, or pulling the record parsing into a helper. Both would change how the bounds read, and that is exactly the area where a small slip matters. So this is a pure rename, and every expression keeps its arithmetic: end - 4, recordOffset + 46 + nameLen, and the rest.

Because nothing changes in behaviour, the edge cases stay exactly as they are. A negative or too-large directory offset still ends the walk through the recordOffset < i loop condition and the recordOffset < 0 and + 46 checks. A name or extra length above 32767 still reads as negative and stops the walk. A bad signature still breaks out while keeping the entries already collected. I need to make sure every occurrence is renamed, because a leftover i_off would not compile, and that the new names do not collide with anything else in scope. offset and size already exist, which is one reason I am not using the bare name offset for the cursor.

The same cleanup goes into the IO classes. In the UTF-8 writer, tmp becomes bytes and tmptmp becomes chars. In the file constructors, the parent and child path pieces become parentPath and childPath before they are passed to Resolve. One constructor keeps p for the parent taken from f.filename, and that is consistent enough to leave alone. Other files in the same sweep should probably get the same treatment, but each needs its own look rather than a blind rename.

Any tests should confirm that nothing moved. Reading a small archive should give the same entry names, sizes, compressed sizes and offsets as before. That includes a UTF-8-flagged name and a code page 850 name, an archive whose directory offset is out of range, which should yield no entries, and one with trailing comment bytes after the end record, which should still be found by the backward scan.